The effects test suite stops at simpler item effects. Four behaviours players depend on have no coverage. The Temari ball can be aimed and thrown, and the player teleports to where it lands. The Mafura key plays the whiteout and swaps between the scarf model and the normal model. Holding the Uboa mask slows the player, darkens the screen and scares eyes away until it is released. Mafurako help shows the current Mafurako camera behind a fade until any input. These need end-to-end tests so that a regression in any of them fails the suite.

The effects tests currently exercise things like the Hamster sphere, which shows and then hides with movement re-enabled. The heavier effects have no tests at all. The Temari throw-and-teleport, the Mafura model swap, the Uboa mask and the Mafurako help all involve several collaborating components, and each has its own input binding. I want one fact per behaviour that builds just enough scene to drive it through real input and frames, then checks the visible outcome.

For the Temari, the player needs a model with LookAtIk and a "Temari" animator state on layer 1. It also needs a hand holding an inactive ball, with a collider, a kinematic rigidbody, a renderer and a glow light. A TeleportEffect hierarchy holds the parts and halo names the Teleport component probably looks up. A TemariArcRender with a LineRenderer is wired to the hand and ball. Holding mouse button 1 while the Temari state plays should produce a 101-point arc. Releasing should unparent the ball and clear TemariOn. After about 1.9 seconds the player should stand near the block at x -18, y 6. The end halo should sit at the player's x, and the ball should be back, inactive and parented to the hand. Those end-state checks are the point: both the flight and the return trip are asserted.

The Mafura test needs a main camera, a hidden MafuraModel with its own Animator, and EffectContainers on both models. I use a small helper for the containers because Mafurakontroller probably searches them by child names, including a Hamster with ShowAndHide. The whiteout cutscene gets a 1.5 s timeline with four animation tracks. Rather than depend on a timeline signal firing in the test host, I call SwapModels directly, standing in for the signal. The loop covers putting the scarf on and taking it off. Each pass checks mafuraIsOn, that the director is playing, and that FadeCircle has been reparented to the camera. After the swap it checks that player.Anim points to the right model and that exactly one model is active. After 1.5 s the cutscene should be inactive with the fade circle returned.

The mask test pins down several effects at once. Movement speed becomes 4.5 × 0.85 and the evil audio loops. MusicVol drops to LinearToDecibel(0.4) from a configured 0.8. The post-processing profile switches to BrightnessManager's UboaMaskPostProcessing, and the Uboa vignette turns on. An eye with a StateController that moves inside the 3-unit trigger radius should get InvertDriection set. Releasing C must undo all of it: speed back to 4.5, the original profile, music at LinearToDecibel(0.8), no vignette, and the eye no longer inverted. The restore path is where regressions hide, so every forward assertion except the animator's Mask bool and the audio loop flag has a matching reverse one.

The Mafurako help test launches through InputTests.Launch, builds a manager with one instance and one camera, and calls GetHelp. After 2 s the Mafurako camera should be on, the player camera off, no fade in progress, and inputs and effects deactivated. Pressing E should reverse everything, including DisableMovements.

New usings for Playables, Timeline and PostProcessing are needed. Helpers from other suites are reused: PlayerMovementTests.Block, InventoryTests.MainCamera and PersistentScene.Child. The timings are generous bounds, and the landing x is a range rather than an exact value.